The startup code that restores the main window's saved position, and the code that adds missing keys when upgrading an old colposcopy.conf, are hard to follow. Single-letter variables hide what they hold: one is the saved location, one is the window bounds tested against the screens, one counts how many keys were created. One comment also speaks of a "loop" of creates where there is none. I want these parts readable without tracing every use. Behaviour must not change at all: the same off-screen fallback, the same maximizing, the same keys and the same success check.

At startup the form reads MainLocation from the config as "x,y" text and turns it into a Point with ConvertToDrawingPoint. The point is declared as p on one line and assigned a few lines later. It is combined with the form's Size into a Rectangle r. If IsRectVisibleOnAnyScreen(r) is false, p is reset to 0,0. The form then sets StartPosition to Manual, sets Location to p, and maximizes. The logic is fine. The names p and r just say nothing, and the separate declaration adds a line that carries no meaning.

I'll rename p to savedLocation and r to savedBounds, and declare savedLocation where it is first assigned. That is the smallest change that makes the block explain itself. Pulling it into a helper method is tempting, but it would move code around for a readability complaint that plain names already fix. Resetting savedLocation to 0,0 reuses the name for a value that was not saved. I accept that, because it is still "the location we restore to", and the comment above the check already explains the fallback.

The upgrade path for configs older than 9.0.20 calls configFile.create for each new key under /colposcopy/config and increments i on success. It shows the success message only when i == 33. I count 33 create calls, from DetailSplit1 through MainSplit7, so the check and the calls agree today. I'll rename i to keysCreated in every increment, in the final comparison, and in both comments that mention it. I'm not turning the run of creates into a table-driven loop. It would remove the hard-coded 33, but it changes structure, and the first key has special handling. A failure on DetailSplit1 shows an error, calls createXmlConfFile, and exits the application if that fails. A loop would have to single out that key, which is a bigger and riskier edit than this task calls for.

One comment says failures on later keys leave the count short "and the loop of creates carries on". There is no loop, so I'll reword it to say "run of creates". Since the comments refer to the counter by name, they must follow the rename. Otherwise they would point at a variable that no longer exists. The comment noting that adding or removing a key means changing the 33 stays, with the new name.

A few edge cases are worth checking so the renames don't alter behaviour. The off-screen check must still test the bounds built from the saved point and the current Size. Location must still be assigned before WindowState is set to Maximized, so the window maximizes on the screen that holds the point. Every increment must hit the same variable. A single missed i would fail to compile, since i is no longer declared. That makes the rename self-checking. One increment, after bShowDateTime, is indented differently from the rest. I'll change only its name, not its layout, so the edit stays focused.

Nothing outside this file should need changing, because these are all locals. A test should still show that a saved location outside every attached screen makes the window open at 0,0, and that a visible one is used as is. For the upgrade path, the success message should appear only when all 33 creates succeed, and not when any one fails.